Abbreviated local names such as `pl`, `pd`, `pds`, `se`, `str`, `arr` and `s` across the plugin manager and install task make the code hard to read and review. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the install task, the method that unpacks a downloaded package loads it with `ZalveniaPluginLocal.LoadFrom(unpackedDir)` into a variable called `pl`. It bails out if that value or its `PackageData` is null. Otherwise it removes the local copy, calls `InstallImpl`, records the package name through `Manager.PluginPrefs.AddNewInstall`, and hands the plugin back through `vs.Value`. The name `pl` says nothing about what it holds. The same habit shows up in the manager's `CheckDependencies` and `LoadLocalPlugins` (`pd`, `pds`, `v`) and in the script runner (`se`, `str`, `arr`, `s`).

I'm renaming `pl` to `local`, which matches the type `ZalveniaPluginLocal`, and keeping every use site consistent. I'm leaving `vs` alone, because its declaration sits outside this hunk. Nothing here changes control flow, null checks or the try/catch, so behaviour should be identical. It is enough that the project compiles and the existing install tests still pass. No new test is needed beyond confirming that a post-install entry is still recorded under `PackageData.name`.